When several gift-get requests go out before their responses come back, each response is handled with whatever type was set last, e.g. heart vs. another send type. Each response needs to be processed with the type of the request that produced it.

Right now the send path writes sendType into the static field type, and Response reads that same field when it logs and handles resData. A single static slot holds only the most recent request's type. So if two requests with different types are in flight, the second send overwrites type before the first response arrives, and that response gets interpreted as the wrong kind. The comment on type already admits it is static only to carry data between functions.

I'll keep type for the other code that reads it and put a FIFO queue of types beside it. Each send enqueues its sendType, and Response dequeues into type before doing anything else. That assumes responses come back in request order, which is probably true for this request flow, but it still needs a look. If the queue is empty, type keeps its last value, so a stray response acts as it does today. A failed request that never reaches Response would leave the queue misaligned, so I need to check the error paths. A test should send two different types back to back and assert each response sees its own type.